The story-list, sticker-board and Tet 2024 lixi story tests break or give false results once the game's MonoBehaviours run their normal startup. Singletons like UsingFirebaseAuth, SoundManager and FullScreen are not reset or created between tests. APIRequest has no config. Template objects stand in for prefabs but behave unlike them. The lixi menu has no sticker collection items or audio source. The thumbnail check assumes a cell starts with no sprite. The harness should build a world faithful enough for these stories to run as they do in the shipped game.

The harness boots each story by clearing a few static instances (DataManager.Instance, APIRequest.instance, UsingFirebaseAnalytic.instance). It adds those components to the world, fills null serializable fields on DataManager through reflection, and creates a user on the fake server. Other singletons the game code reaches for are never cleared or added. That includes UsingFirebaseAuth, SoundManager and FullScreen. So a story either hits a null instance or inherits one left over from an earlier test. I reset all three to null next to the existing resets, then add fresh components, so every test gets its own instance.

Each new component needs some state to survive its own startup. APIRequest gets a dataConfig holding an empty configs list and a current_time set to the present moment, formatted "yyyy-MM-dd HH:mm:ss". Code that reads server time or config entries then finds something instead of null. FullScreen probably rescales the screen on Start, which is meaningless in a test world. I set its private "skipScalingOnStart" through World.Set, which uses a flag the component itself offers rather than a change to its logic. I still need to confirm that field exists on FullScreen. SoundManager gets an empty clipFx list, and one AudioSource shared as both musicSource and fxSource. That is enough for any play call to land on a real source. Two separate sources would add nothing the tests check.

The templates for level buttons and sticker items are made with Go(name, false, ...), meaning the object itself is inactive. A real prefab is active itself but never live in the scene. When game code instantiates such a template, the clone inherits activeSelf. Clones of an inactive template come out inactive, so cells may never appear or run Awake the way they do in the game. I add a Prefab helper that makes the object active but parents it under an inactive "Prefabs" holder. Then activeSelf is true, the template never runs as a live object, and clones placed under a live parent wake up normally. I use it for the Level button, StickerItem and StickerPic. The alternative is to keep them inactive and activate clones in the test. That would hide real behaviour.

The thumbnail wait checks that every ProceduralImage sprite becomes non-null. Once components run real startup, a cell probably already has a default sprite, so the condition could pass before any download. I record cells[0]'s starting sprite as the blank one and wait until every cell's sprite differs from it. That still requires a real load, and the File.Exists check on par901.png stays as the proof that the image was cached.

For the Tet lixi story, Tet2024StickerListMenu needs its "items" list. I build 18 Tet2024StickerCtrl children via World.Child, named Sticker0 to Sticker17. Each gets an Image with a small generated sprite and a "stickerId" equal to its index, so looking a sticker up by id finds a match with a real sprite to copy. I also give the lixi menu an "fxSource" AudioSource on its root, since opening an envelope probably plays a sound. The count of 18 should be checked against the real sticker set, because ids the server returns beyond that range would find no item.

The tests should pin down several outcomes. The story list shows ids 901 to 916 with Next visible and Previous hidden. Thumbnails actually change from the blank sprite and get cached on disk. Sticker boards spawn visible items from the templates. The lixi flow reaches its sticker display without null references from audio, auth or config. Running the stories in any order should give the same results, which the singleton resets are there to guarantee.